The test helper that signs in against the local stubs duplicates, field by field, the sign-in setup that the calling program does: host, API address, version, role, app id, course id, user and course details. Keeping two copies lets them drift apart. The tests should use exactly the sign-in the example program does, so a change in one place reaches both.

Right now `Common.SignIn` in the test project sets everything itself. It sets `HostInfo.HostAddress` and `bbtConfig.apiIp` to 127.0.0.1, blanks `vedioType`, and fills `BBTPublic` version, role and app fields. It also builds the `LoginInfo.userInfo` and `CourseInfo` JObjects with the sample teacher and course. The example program's `Example.Program.SignIn(string vedioIp)` does the same steps and additionally sets `bbtConfig.vedioIp`. I am removing the copy in the tests and calling `Example.Program.SignIn("")` instead. That way the tests exercise what the example really does, and the Newtonsoft.Json.Linq import goes away from the test file. I pass an empty string because the old test sign-in never touched `vedioIp`, and here it is set explicitly. Tests that need a video address can probably set it after calling, but I still need to check whether any of them relied on a leftover value.

The test project has to reference the example project so that `Example.Program` resolves; that project file still needs a look. Tests like `GetUserOsInfo` depend on the exact user fields: "张老师", 广东省广州市天河区, and 实验小学. They pin down that the shared sign-in still produces those values, so an edit to the example's sample data shows up as a failing assertion. I am also updating the class summary to say the sign-in is the example's.